The mode selection list in the built game scene is generated while the scene is still inactive. That forces a throwaway stand-by controller holding the same modes just so the mode look-up finds something. The list should be built from the scene's own real controller, with no temporary objects. Each entry must still be named after its mode so `click ModeSelectButton@<Mode>.ModeButtonCallback` keeps working.

Today, while the mode select pieces are wired, the code calls GenerateModeButtons on the scene's ModeSelectController. That method locates the mode list with FindObjectOfType, which only sees active objects. The scene root is still inactive at that point, so the code creates an active "ModeListLookup" GameObject with its own GameModesController. It copies s_mode into that controller, generates, and then destroys it with DestroyImmediate. This works, but only because a fake answer is planted for a single look-up. If the real controller's modes ever diverged from s_mode, the buttons would quietly reflect the copy.

The cleaner fix is to defer generation until after s_root.SetActive(true), so the look-up finds the scene's real controller. Reordering activation earlier inside the build would probably wake the other components before the scene is finished. Instead I'll add a partial hook, AfterActivation, declared beside BuildMenus and the others and called right after activation. Its implementation reads the controller from s_gameScene.m_ModeSelectController, generates the buttons, finds "ModesPanel/Scroll/Items" again, and renames each child by its GameModes index. A test should check that there is exactly one GameModesController after the build, and that each item's name matches its mode.